The reparse point enumerator in the DorbeVex library cannot be used by the VALSAFEN backup engine as it stands. It implements the library's own file enumerator contract and takes the library's filter, network manager and error handler types, which are not the ones the engine passes around. It also has no way to receive the VSS snapshot, so files inside reparse point containers are not enumerated against the snapshot the rest of the backup uses. Make the enumerator usable wherever the engine expects a file enumerator, and carry the snapshot through to the files it finds.

Today `ReparsePointEnumerator` implements `IFileEnumerator` and takes `IBackupsetFilter` and `INetworkManager`. These are probably resolved from the DorbeVex library namespaces it imports. `NextFiles` takes the batch thresholds and an `IFileErrorHandler`. It works in rounds: an empty input yields no batches, and each round resolves targets. For every container it builds a `FileEnumerator` over that container and pulls batches from it with the same thresholds and error handler. No snapshot enters the method or reaches the inner enumerator.

The engine's contract for enumerators includes a `VssSnapshot` parameter on `NextFiles`, and it works with the engine's own filter, network manager and error handler types. Because of that, this class cannot be handed to the engine. Even if it could, the contents of reparse point containers would be read without the snapshot. That makes them inconsistent with everything else in the same backup.

I'll have the class implement `VALSAFEN.Client.Core.Engines.Backup.Enumerators.IFileEnumerator` and switch the field and constructor types to the engine's `IBackupsetFilter` and `INetworkManager`. I'll also switch the using for reparse point helpers to the engine's `ReparsePoints` namespace. `NextFiles` gains the snapshot parameter ahead of the error handler, which becomes the engine's `IFileErrorHandler`. I pass the snapshot straight to the inner `FileEnumerator.NextFiles` call, so nested containers are read from the same snapshot. This means the inner `FileEnumerator` call has to resolve to an overload that takes the snapshot; I need to check which one it binds to. I'll fully qualify the engine types rather than rely on usings. The library namespace `DorbeVex.Client.Library.Core.Backup` is still imported and probably defines types with the same short names, so short names would be ambiguous. I could instead drop the library import and write an adapter class, but the class only needs to satisfy one contract. Retargeting it directly is smaller and avoids a wrapper that only forwards calls.

The engine now has two types named `ReparsePointEnumerator` reachable from the image-stream policy code, so that file needs an alias that picks the DorbeVex one. Every other caller of `NextFiles` on this class also needs the new argument, and I'll look for any. I'm not adding special handling for a null snapshot here. The value goes to the inner enumerator unchanged, so whatever that enumerator does with it applies here too.

Tests should cover three things. The snapshot given to `NextFiles` must be the one the inner enumerator receives for each container, including containers found in later rounds. An empty reparse point list must still yield no batches. And the class must be assignable to the engine's `IFileEnumerator`, so the engine can use it in place of its other enumerators.